The code that moves the controls-sensitivity slider mark and the high-score trail slider ball is cluttered with throwaway temporaries named tempControlsMark, tempC, tempY and tempTSB. These names say nothing, which makes the slider updates harder to read and maintain. I want these blocks tidied up with clear names. Slider positions and saved settings must behave exactly as they do now.

Both slider blocks update a GUI element's pixelInset the same way. They copy the Rect, change one field and assign it back. The copy is required because Rect is a struct returned by a property, so setting pixelInset.x directly would not compile. The noise comes from an extra step before the copy. The controls block copies ControlsMarkX into an int tempControlsMark first, and the trail block computes the ball's y into tempY first. Neither value is used anywhere else. I keep the copy-modify-assign pattern, give the Rect copies meaningful names (markInset, ballInset), and assign ControlsMarkX and the mirrored y expression directly to the field.

Behaviour must not change. ControlsMarkX is probably an int, since it goes to PlayerPrefs.SetInt. Assigning it to Rect.x widens int to float exactly as tempControlsMark did. The y expression, (65 * TScreenY) + ((245 * TScreenY) - HighScoreSliderY), stays character-for-character the same, just inlined. The ControlsSense calculation, the clamp on HighScoreSliderY and the PlayerPrefs save are untouched. Nothing outside these blocks needs to change. A check should confirm that with HighScoreSliderY at 65 * TScreenY the ball sits at 245 * TScreenY, and the reverse at 245. It should also confirm that the controls mark's inset x still equals ControlsMarkX and that the saved value is unchanged.